This worker class in the remote-work module has small readability problems. The lookup-list builder stores its result in a throwaway variable named `type` only to return it on the next line. The worker that adds a location registration calls a `RejLokalPrZdalna` variable `lokalPrZdalna`, which is easy to confuse with the `LokalPrZdalna` it copies from. The code should read clearly with no change in behaviour, in line with the naming cleanup going on across the module.

In the method that builds the list of locations, the code filters the employee's `LokalePrZdalna` to entries that are not `Zablokowany`. It wraps them in an `EnumerableItem` keyed on "Adres.Ulica" with `ComboBox = true`, puts that in a local called `type`, and returns it straight away. The name `type` says nothing, and the temporary adds nothing. I'll return the object initializer directly, so it is one expression with identical content.

In the worker body, a new `RejLokalPrZdalna` is created for `RejestracjaPracyZdalnej` and added to `_module.RejLokalPrZdalne`. Its `Domyslny`, `Adres` and `Zablokowany` are then filled from `Parametry.LokalPrZdalna`. The local is called `lokalPrZdalna`, which reads like the source location rather than the new registration row. Renaming it to `rejLokalPrZdalna` makes the copy direction obvious. I'll leave the order alone: AddRow before setting the fields, and Adres.Copy, all inside the same transaction that commits. Changing that order could change behaviour, and this is meant to be a rename only. The other classes in the module get the same kind of renaming, but none of it touches public members, so nothing outside this method needs updating. Existing tests on adding a location and on the combo contents should pass unchanged. A useful test confirms that the new row copies Domyslny, Adres and Zablokowany, and that the list still leaves out blocked locations.